The picking-list line and the not-found list entry each describe the same product. Both have its code, description, brand, colour, size, image URL and extra info, and both work out what a row or card shows from these: the image, whether there is no image, the overline, title and subtitle, and whether the size is shown. The two copies can drift apart, so that a change to how a product is shown lands in one list and not the other. Both lists should show a product the same way, defined once, with no change to what either screen shows today.

Right now jsonPickinglistdetail and jsonNotfoundsquery each declare productcode, productdescription, brand, color, size, image_url and extra_info. Each also carries its own copy of the display getters. noimage checks for an empty image_url. image builds an ImageSource from the URI, or returns null when there is none. overline maps to brand, title to productdescription and subtitle to color. size_isvisible checks for an empty size. The copies are identical today, but nothing keeps them identical. That duplication is the whole problem.

My plan is a plain base class, jsonProduct, that holds those fields and getters, with both models deriving from it. An interface would still force each class to re-implement the getters, so it would not remove the copies. Composition, meaning a nested product object, would change the JSON shape the server sends, and it would break bindings to flat names like title or image. Inheritance keeps every property name and keeps each property at the top level of the object. JSON deserialization and XAML bindings should therefore behave as before. jsonPickinglistdetail already implements IMasterDetailPicking and INotifyPropertyChanged and has no base class, so it is free to take one. It is worth checking that the interface doesn't declare any of the moved members in a way that conflicts with the change.

The picking-list class keeps everything that is its own: sequence, product, supplierproductcode, the quantities, price, barcodes, showdetails and its computed members. extrainfo_Items still returns extra_info, which now comes from the base. jsonNotfoundsquery keeps only id, active and dt_not_found. One edge case is property order during serialization: base-class properties may now come first. That only matters if something compares the serialized output as text, which probably nothing does. The other thing to check is reflection-based code, or any `new` shadowing, that looks only at declared properties and not inherited ones.

A test should deserialize a sample picking-list line and a sample not-found entry. It should confirm that every product field still populates. It should also confirm that noimage, image, overline, title, subtitle and size_isvisible give the same results as before, covering empty and non-empty image_url and size.